On a machine whose culture writes decimals with a comma (German, for example), the map page breaks. Coordinates go into the generated JavaScript as "53,4" instead of "53.4", and coordinates sent back from the page are misread. A second problem is that each time the main window regains focus, such as after a dialog closes, the map jumps back to the stored centre and zoom. I want the map to work under any regional setting and to keep its current view across focus changes. I also want tests for Save As, saving to an unwritable path, two-node polygons and a zero-radius circle.

The form builds its page from strings. The main form writes ptCentre into "var ptCentre = new google.maps.LatLng(...)" with a bare ToString(), and the helper that emits LatLng for nodes does the same. Under de-DE a float such as 53.4 prints as "53,4", so the JavaScript call ends up with extra arguments. The other direction fails too. RECENTRE_NOTIFY and the drag and click notifications are parsed with Convert.ToDouble using the current culture, so "-1.5" is read wrongly. The fix is to use the invariant culture on every number that crosses into or out of the page. This is a string boundary with a fixed format, so the invariant culture is correct there. Switching the whole thread's culture would be the wrong tool.

The test helpers had the same blind spot. LatLng in the tests used a bare ToString(), and Click joined doubles straight into the notify string. Under a comma culture they would produce the broken text themselves, so any assertion would be meaningless. Both helpers move to the invariant culture. Then ClicksDrawAPolygonThatDragAndBackChange sets the thread culture to de-DE before it starts and puts the old culture back after disposing the form. That pins down two things under a comma culture: the expected page text and the parsed drag coordinates.

The focus problem comes from OnActivate. Activated fires on every regain of focus, and the handler re-reads xMapCentre, yMapCentre and nMapZoom from Settings each time. That discards a centre the page has just reported. The handler also recreates objAdr and objMap, and that does not touch the view. So I only need to guard the settings restore so it runs while nPageView is still 0, before the first page. Another option is to stop handling Activated and move the restore to Load. But the handler is tied to activation for the converters as well, and the guard is the smaller change. To test it, StartWithTriangle posts a RECENTRE_NOTIFY and then invokes OnActivated directly, as a closing dialog would. It then checks that the refreshed page still carries the reported centre and "var nZoom = 12;".

The save tests widen coverage. Save As should open a dialog titled "Polygon file", and the test cancels it. Pointing sFilename into a folder that does not exist and choosing Save should show a message box that mentions "missing". Two paths rely on behaviour in the form's save and export code that I still need to check there: the wording of these messages, and whether the write failure is caught rather than thrown.

The two-node case is an edge. After RemoveAt(2) the form still has bPolyOlay set from drawing, so ExportKML should write a two-point ring labelled "AddressList polygon", not a circle. To keep the old circle check working, the test now clears bPolyOlay before exporting circle.kml. That check covers the closed 41-point ring and reopening it as a centre plus circumference.

A degenerate circle gets its own test: when the circumference node equals the centre, ExportKML must return false and warn "Circle is invalid" rather than write a zero-radius ring. Alongside this, I'm wrapping the manifest resource stream in a using block so it is disposed. In the circle dialog, focus goes to edtRadius through ActiveControl, because calling Focus() before the form shows does not take.